The power sequencer manager can be built from a resource string with ports, from a resource and echo port, or empty and connected later, but it cannot be built directly from a connection info object. Users who already hold such an info object must create an empty manager and then connect it. A constructor that accepts the info directly is wanted. A resource naming a VISA bus should also fail with a clear error.

Today the connection test builds four managers: two through constructors that take a resource and ports, and two empty ones that it connects afterwards, one with the resource and ports and one with `info`. The info-based path exists only through `Connect(info)`, so I add a `PowerSequencerManager(info)` constructor that mirrors it, probably by delegating to the same connect logic. That is simpler than asking callers to chain construction and `Connect`. In the test I insert the new constructor third in the list, which shifts the later-connected managers to indices 3 and 4. The loop then checks that every manager behaves the same way.

I also want to pin down a failure path. When the resource string names a bus, such as "TCPIP::127.0.0.1::1.2::INSTR", the constructor loads the cards and then refuses it. The test should assert a `PowerSequencerException` with `PowerSequencerErrorCode.BadVisaResource` and the exact message about viOpen() being given a string that is too long. I still need to check that the constructor maps that error code and message as expected.